When a runic's skill prefab fails to load, the runic ends up with no inherent skill, and the game throws as soon as it attacks or has grid effects applied. Such a runic should still be placeable, fight, score, and accept an equipped item.

Right now the runic's attack paths fall back to inherentSkill.getBulletEffect() whenever no equipped item has supplied an effect. applyGridAffects also calls inherentSkill.applyGridEffects without checking it first. If the skill prefab resource is missing, inherentSkill is probably null. Then the first shot or grid pass throws a null reference and the battle breaks. The equipped slots are already null-checked along with their appliedSkill. Only the inherent skill is assumed to exist.

I could refuse to build the runic when its prefab is absent. But the wanted behaviour is that it keeps working. So I'll guard at each use instead. In both attack branches, a null inherentSkill falls back to a plain white bulletEffect. In applyGridAffects I'll skip the inherent skill and still run the equipped skills. Any other direct use of inherentSkill in the class still needs a look. A test should register the skill prefab as missing, place the runic, wait, check the score rises, then equip an item and check equipped1 is set.